On the end-of-level screen, a run with no star offers a video that unlocks the next level. If the player skips that video and then taps play again and watches it to the end, the game runs the next-level action once for every earlier request, not once. A skipped video should leave nothing pending, so a finished video moves the player to the next level exactly once.

AdsUtil stores the post-video callback in a static delegate with `postNextVideoAction1 += postNextVideoAction`. Its own comment says this is deliberate: every request made before a finished video runs when that video finishes. So a skip followed by a finished watch fires the stale action from the skipped request together with the new one. That probably loads or advances the level twice. The simplest fix is to assign instead of combine. The field then holds only the latest request, and a skipped one is overwritten. I could instead clear the field in the callback when the result is skipped, but assignment covers every path where a newer request supersedes an older one. I am updating the comment to match.

The existing test loops over Finished and Skipped, running a fresh finishFirstLevel for each. That never sends two requests within one screen, which is the case that was broken. I am rewriting it as one sequence. After a skipped tap on "play", level 1 is still the highest unlocked and pauseComponent is showing. After a second tap with Finished, level 2 is unlocked, BesidesScene.levelNumber is 2, and the "levelNumber" text reads "Level 2".